When switching heroes quickly in the hero panel, the 3D model preview can misbehave. While a new model loads, the old despawned model is still referenced and can be rotated by dragging. If several loads overlap, more than one model may be spawned, or the wrong one. Only the most recently requested hero's model should appear.

The coroutine builds the filename from ConfigManager.hero_dict[tid].modelname and despawns the current obj through ResourceUtility.Despawn. It then yields on ResourceUtility.Preload before spawning and assigning the new model. During that wait obj still points at the despawned transform, and the existing comment notes that model_drag may rotate it. Nothing stops a second call from starting while the first is still waiting. Each call resumes and spawns its own model, so an earlier, slower load can overwrite or duplicate the one requested later.

I set obj to null right after despawning, so nothing touches a pooled object during the wait. I also keep a counter field, model_loadid, and each call takes a fresh id before yielding. After Preload returns, a call whose id is no longer current exits without spawning, so the latest request wins. I prefer this to tracking and stopping the previous coroutine, because it needs no handle management. model_drag and other readers of obj probably need a look to confirm they handle null.

A test should fire two loads back to back with the first preload slower, and check that only the second model spawns and ends up in obj.